The podcast list has two visible problems. The group headings are sometimes styled wrongly: the group shown at the top can be treated as if it were not first, and a group further down as if it were first, so the spacing or separator between groups lands in the wrong place. This shows most when paused podcasts are kept in their own group. Also, choosing a "last listened episode" sort often leaves the list in its old order, while switching away from it reloads for no reason. Both should follow what the user actually sees and chooses.

In the grouping code, each group's `IsNotFirstGroup` comes from the `index` that `Select` passes in. That index follows the order in which `GroupBy` first meets each key. Only after that are the groups sorted: groups with a next episode come first, then non-paused before paused. So the flag describes the position before sorting, not the order on screen. I plan to drop the index from the `Select` and set the flag once the sorted list exists, marking every group that is not `groupToDisplay[0]`. This is a reference comparison, which works because each `PodcastGroup` is a separate instance. On an empty list the lambda never runs, so the `[0]` access is never reached. The ad-group step comes right after this, and I still need to check whether it inserts a group at the front. If it does, the flag on the displaced first group would need another look.

`ApplySortAsync` decides whether to force a refresh by reading `SettingsService.SelectedPodcastsSortChoice` before it stores the new choice. That means it tests the previous sort. Choosing a last-listened sort from another sort does not refresh, and leaving one does. Testing the `sortChoice` parameter fixes this. I am not checking both the old and new values, because a refresh is only needed when the incoming sort depends on listening data.

A test should pin down that, with paused podcasts in a separate group and an input order where a paused or no-next-episode podcast comes first, only the first displayed group has `IsNotFirstGroup` false. A second test should check that applying a last-listened sort forces a refresh and that other sorts do not.